Right now the console driver only gives a freshly loaded scene time to start when the program first launches. Any command that rebuilds the scene, such as a restart or moving on to the next game, is followed by just one frame. The next command then runs against a scene whose components have not finished starting, so `show` and button presses can see missing or stale state. After a rebuild, the scene should be as fully started as it is at launch. Ordinary commands should keep their current timing. For chasing scoring issues, it would also help to have console commands that print the current hole's state, the other holes, and the objects falling near the hole.

At launch, Main registers the "Main" scene, loads it with LoadSceneNow, and steps five frames so that Start and the first Updates have run. In the read loop, each command runs and is followed by exactly one EngineHost.Step. That is enough for gameplay commands. When a command causes SceneBuilder.Build to run again, though, one frame leaves the new scene half-initialised. Many commands can trigger a rebuild, because they press buttons that end up reloading the scene, so I can't detect it reliably by looking at the command name.

Stepping five frames after every command would fix the rebuild case, but it would change the timing of every other command. Objects would fall further and timers would advance more, which would shift what players and tests observe. Instead I'll move the five-frame warm-up into a small Settle helper and use it both at launch and after a rebuild. I'll read SceneBuilder.Builds before the mandatory frame and compare it afterwards. That way a rebuild that happens during that one frame adds the warm-up, and anything else keeps its single frame. This relies on Builds being incremented on every Build, which I still need to confirm. A load that is deferred past that frame would be missed, so that is worth checking too.

I'm also adding two debug commands for the scoring work. One prints the current hole's position, size, points, game-started flag, falling-object count, and each hole. The other lists falling objects within 3 units of the hole, with their layer and kinematic state. A test should drive Program.Main through the test helper with a restart-type command followed by `show`, and assert that the rebuilt scene's texts appear as they do after a fresh launch.